When messages arrive, the connect and disconnect availability flags are flipped on whatever thread raised the refresh event, not the UI thread. The bound buttons and commands follow these flags, so their change notifications must fire on the UI thread to update reliably and without cross-thread errors.

The RefreshMessages handler on _connectionManager sets CanConnect and CanDisconnect to true straight away, on the raising thread, probably a network thread. Only after that does it marshal to the UI through ExecuteOnUIThread to find the matching page in Pages and call Refresh. PropertyChanged for the flags therefore fires off the UI thread. Bound buttons and command can-execute state then update from the wrong thread. They may throw, or they may simply not follow.

I'll move both flag checks inside the ExecuteOnUIThread callback, ahead of the page lookup, so flags and refresh happen together on the UI thread. Marshalling inside each property setter would also work, but that spreads dispatcher calls around, and this handler already has a UI block. I'll also update the comment. The companion test records whether each "Can" notification arrives on the thread named "UI", and it now executes ConnectCommand through the dispatcher. It should pin down that every flag change is reported on the UI thread.